Battery power readings are capped by status bounds of -10 to 10 W, but real per-unit and total battery power runs far beyond that. Realistic charging and discharging values therefore fall outside the declared range. The range should cover actual battery power levels, in both the detailed per-unit view and the simple total view.

The per-unit P property carries a SystemStatus attribute with MinValue -10 and MaxValue 10 and Units "W". The total's P in the other class uses the same bounds. Ten watts is probably a leftover placeholder, or a kilowatt-scale figure that got labelled as watts. Any real battery flow, positive for charging and negative for discharging, lands outside it. Depending on how the status framework uses MinValue and MaxValue, that probably means clipped gauges or out-of-range flags. I still need to check which one.

I'm widening both properties to -10000 to 10000 W. Switching Units to "kW" would change what every consumer expects, so I'm keeping watts. The range stays symmetric because the sign convention is unchanged. Per-unit stays DETAILED and the total stays SIMPLE. A test should assert the attribute bounds on both properties, and that a value such as a few kilowatts falls inside them.